The intro scene has fallen behind the shared UI code. It still reaches the intro title UI, the dim layer, the loading tip and the camera zoom through an older UI-layer path and older method names, and it compares the login result with an old constant. Two behaviours also need fixing. Tapping the title should start loading, even if the title has not been formally shown yet. A successful login should fade to the next scene, and today it never does. The intro should again compile against the common GUI control, show its loading message, and move on once login succeeds.

Today SceneIntro gets its IntroJack2DUIControl from MainManager.Instance.CreateUILayer().GetIntroInstance() and pushes text with SetLoadingMessage. StartLoading goes through the same CreateUILayer() object to fade the dim layer, show the loading UI and fix the main camera at the INTRO zoom. Other callers in the project are moving to MainManager.Instance.GetCommonGUIControl(): the lobby, the earth map and the Gstar main scene all do. So the intro should use that single entry point too. I expect the older layer accessor to be going away, but I still need to confirm that.

On CommonGUIControl, the intro UI comes from ShowIntroJack2DUI(true), which I take to return the IntroJack2DUIControl. Loading text on that control goes through ShowJackMent. The old ShowLoadingUIControl(true, true) becomes ShowLoadingTip(true, true), probably the method that gives the intro UI a fresh random tip. CommonGUIControl has no CameraMainFixed yet, so I'm adding a small one there that records the fixed flag and zoom type. The null checks around introJack2DUIControl stay as they are in SetLoadingMessage and RestoreLoadingText. That way a missing UI still only skips the message.

The login check in the update loop has a real logic bug. The outer condition is clientOnly or loginResult != LoginGame.S2C_SUCCESS. The inner one fades only when clientOnly or loginResult == S2C_SUCCESS. Inside the outer branch, without clientOnly, the result is never success, so a successful login can never reach FadeChangeScene. The comment's intent is that the block runs once a login result exists. I'm changing the outer test to loginResult != 0, since 0 means no login has answered yet, and the inner test to LoginResult.SUCCESS. That is a new constant holding 1, the value Network.ResetAllStageInfo is documented as checking. I'm not keeping LoginGame.S2C_SUCCESS because the new codes need to match what Network actually stores. The other choice, flipping the outer inequality, would fire before any answer arrives.

Loading also has to start when the title is tapped. IntroJack2DUIControl.EndScalingJackBI is the hook for that tap. I'm adding a public method on SceneIntro that sets intro to E_Intro.SHOW_TITLE and calls UpdateNextIntro. That advances the state machine from the title step whether or not StartIntro has shown the title already. Setting the state directly, rather than waiting for the logo and title sequence, covers the case where the player taps during the scaling animation. The risk is that a second tap runs the step again. I'll check whether touch is disabled after the first tap, or whether UpdateNextIntro from SHOW_TITLE is harmless when repeated.

Other files have to follow. The GUI method renames (SetLoadingTip to SetMissionHint inside CommonGUIControl) belong with this work. I also need to find any remaining CreateUILayer, GetSceneCommonUI or GetPopupManager callers, plus any other uses of LoginGame.S2C_SUCCESS.

A test should pin down the login branch. With clientOnly false and loginResult 0, nothing happens. With loginResult equal to LoginResult.SUCCESS, needUpdateConnectImg is set and FadeChangeScene(true) is called. With any other nonzero value, only the flag is set. With clientOnly, the scene fades regardless. A second test should call the tap entry point from a fresh intro and confirm the state moves on from SHOW_TITLE. A third should check that RestoreLoadingText shows the stored message on the new UI.